Earthen Spirits deals its damage to every living enemy once for each enemy in the wave list, and that count includes dead ones. A two-enemy wave takes double damage. The spell should hit each living enemy exactly once and then stun the survivors, so its damage no longer scales with wave size.

In CombatManager's Earthen Spirits routine, the loop over LevelWaves[CurrentWaveIndex].Enemies calls EnemyHurtMagically on every pass, and each call already hits every living enemy. So every enemy takes the hit once per list entry, dead entries included. I'm moving the single EnemyHurtMagically call ahead of the loop and keeping the loop only for stunning enemies that aren't dead. Calling it once is simpler than hurting each enemy individually inside the loop, because EnemyHurtMagically already handles the wave-wide hit and whatever it does about living targets.

The combat test currently expects 2 * SpellHit for the goblin and the orc. It should expect a single SpellHit for each and keep the stun and two ZzzAnimation assertions. The board test summary, which describes the spill-over and "later hit" behaviour, also needs rewording: with one hit there are no additional hits still waiting, and the orc falls to its own hit after its hurt clip.